The participant synchronizer class has grown large, and the query that loads a participant's study documents (learning-goal documents and teaching-unit documents) is buried among many unrelated queries. I want that document-loading logic to live in a file of its own while remaining part of the same synchronizer class. Callers should see no difference, and the returned results must stay exactly the same. The goal is to make the class easier to navigate and review.

Today, GetTeilnehmerStudiumDokumenteAsync sits in this part of TeilnehmerSynchronizer. It creates a context from a1VerwaltungContextFactory and switches off tracking. It then runs two queries one after the other, because a DbContext cannot run them at the same time. The first reads StudiumLztexts filtered through ModulLZDetail.ModulLZ.ModulID, and the second reads TeilnehmerModuleDokumentes filtered by ModulID. A null modulIds means no module filter. The method returns the learning-goal entries first, then the teaching-unit entries, and only the teaching-unit entries carry LehreinheitId. I am moving the method as it is into a new file that adds another part of the same partial class, in the lorvirex.AcademyOne.DomainLayer.Core.A1Verwaltung.Teilnehmer namespace. That file needs its own usings for EF Core, the view models and the Verwaltung models. I prefer this to extracting a separate service class. A separate service would need the context factory injected into it and would force changes at the call sites. A partial part keeps direct access to the private factory field and keeps every caller as it is.

Every declaration of the class has to be partial, so the older block-namespaced file that still says `public class` must change too. Its private factory fields must end up declared exactly once across all the parts. They are probably already declared in another part, but I still need to check that before dropping the duplicates there. Tests should pin down the current behaviour: ordering, IsLzDokument flags, LehreinheitId only on teaching-unit entries, and a null modulIds returning all documents for the given studid and kurskey.